The methods that build FoxPro EXECSCRIPT commands, such as the nota02 update routines, all keep the "+chr(13)+" line joiner in a local string. In each file that local has a different, unclear name: sch in one, chrchr in another, comai in a third. A reader cannot tell from the name what the string is for. It also makes the same scripting pattern look different from file to file. I want the joiner to have one name in every method across these Fox data-access files, and that name should say what it is. Behaviour and the generated command text must not change.

Each of these routines builds oComando.CommandText as an EXECSCRIPT call. In this file that includes updModifica-style stamping, updSaldoc_nota02 and updfcan_doc_nota02 on nota02. The routine concatenates bracketed FoxPro string literals and separates them with the local string "+chr(13)+", which splits the script into lines inside the single EXECSCRIPT argument. In this file the local is called sch. The nota04 routines call it chrchr, and ActualizarCantidadUENTSAL_PRO calls it comai, with a Spanish comment explaining that it is the FoxPro newline character. None of those names says that it is a chr(13) joiner, and the inconsistency makes the shared pattern harder to recognise.

The fix is a pure rename. In every method that declares the joiner, I give it the same name, CHR13, because that name says exactly what the string inserts. I considered lifting it to a single shared constant on BrirotixFoxUtil or at class level, since the code clearly repeats it. That would mean touching more structure and deciding where it belongs across files. Renaming the locals keeps each method self-contained and the change mechanical. In this file the declarations stay as string locals. In the nota04 file they are string locals too. In ActualizarCantidadUENTSAL_PRO the local is already const, and it stays const, only renamed.

Correctness hinges on renaming every use inside each method. That covers the declaration and every "+ sch" suffix, including the lines for the "?" placeholders. A missed use fails to compile, which is good, because nothing can silently change. The trailing whitespace on the updfcan_doc_nota02 declaration line can stay as it is. The positional binding of the ? markers, such as stamp before invoice number, or invoice number before amount, is unaffected. The comments about order still hold, and the order of Parameters.Add calls is untouched. The conditional branches in updfcan_doc_nota02 and in the entrada/salida REPLACE logic also keep appending the same text, and only the identifier changes.

The other places to change are the sibling Fox files. The nota04 debit-note class, which uses chrchr, and the base_pro quantity routine, which uses comai, get the same rename so that all three files agree. Other files in the project that build EXECSCRIPT strings with their own joiner name probably exist and should get a look for consistency. I will not rename anything that is not that joiner.

A test should pin down that the CommandText produced by each routine is byte-for-byte identical before and after. The test can capture oComando.CommandText after setup with a stub or recording command, then compare it against the expected string. That string is "EXECSCRIPT(" followed by the bracketed lines joined with +chr(13)+, with the final UPDATE or REPLACE/UNLOCK part last and " )" at the end. The test should also check that parameters are still added in the same order. For updfcan_doc_nota02, it should cover both the null and non-null fecharealpago branches.